When failed parameters are retried through the non-standard (Absi device) path, the parameters that failed in the first pass are lost from the reported failures. Callers should get every parameter that failed, from both the first pass and the retry.

Right now, when failedParametersForUpdateConnector is non-null and non-empty, the code calls _nonStandardActionPerformer.Perform and passes failedParameters as an out argument. That overwrites whatever the first pass put there, so only the retry's failures are left. Any id that failed first and never went into the retry set vanishes from what the caller sees. The results list is already built additively with Concat, but failures are not.

The fix is to receive the retry's failures in a separate local, retryFailedParameters, and then concatenate them onto the existing failedParameters. Either list may be null, so I fall back to Enumerable.Empty<int>() for both. The retry's failedParametersForUpdateConnector still overwrites as before, which is probably right because it describes what is still pending. Duplicates could appear if the retry reports an id the first pass also listed. I'll leave that as is for now and check whether callers care. A test should run a first pass that fails some ids and a retry that fails others, and assert that both sets come back in failedParameters. It should also cover null lists on either side.